Numeric-only input in the record grid fails in some cases. Once some cell has been edited, later editors can accept letters in the numeric columns, depending on which column was edited first. Every edit in those columns should reject non-numeric keys the same way each time.

Right now `GridEditingControlShowing` hooks `EditingControlKeyPress` onto `e.Control` only the first time it runs. After that, `keyHandlerAttached` stays true for the life of the panel. The DataGridView probably reuses one editing control per editor type, but not one across all of them. If the first edit happens in a column with a different editor, such as a combo box, the text box used for the numeric columns never gets the handler. The same is true if the editing control is ever recreated. The flag tracks "attached somewhere", not "attached to this control".

I'll drop the flag and subscribe on every showing event. To stop a reused control from collecting duplicate subscriptions, I unsubscribe first; `-=` does nothing when the handler isn't there. I'd rather do this than keep a set of controls I've already seen. It adds no state, and the handler probably decides by the current column anyway. The `keyHandlerAttached` field then has no remaining use and goes away.

A test should edit a non-numeric editor column first, then type letters into a numeric column and check they are rejected. It should also edit the same numeric column several times and check that each keypress runs the handler only once.